The playlist extractor drops every stream address that begins with "https://". A playlist whose entries all use encrypted addresses yields nothing, so those stations cannot be played. Addresses starting with https should be accepted exactly like http ones, in every playlist format.

In this file, two readers walk the playlist line by line. One keeps only lines beginning with "http://" and gives them an empty description. The other, the extended-M3U path, picks up the description after the comma of an info line and attaches it, when Beschreibung is 1, to the next "http://" line. Any line starting with "https://" matches neither test and is silently skipped. That is the whole cause here. I add an "https://" alternative to both StartsWith checks rather than loosening to a generic scheme test, because other schemes such as rtsp are deliberately unsupported. The check stays case-sensitive and prefix-based, as before.

The same prefix filter exists in the PLS-like reader and the ASX ref handling, so those get the same change, and the ASX doc comment about null returns needs updating too. Tests should pin a plain https line, an https line that inherits an EXTINF description, and a headerless list mixing http and https.